The time-off request details page won't build. The selected client's employee id is now a numeric (long) identifier, but this page still casts it to a Guid when deleting a request and when loading request details. The page should compile and pass the employee id in its current form.

The details page reads Util.Instance.SelectedClient.EmployeeUid in two places. One is the call to timeOffService.DeleteTimeOffRequest when the user deletes a request. The other is the call to GetNewTimeOffRequestDetailsObservable when the page loads. Both cast the value with (Guid). Elsewhere the same id is now passed as a long, for example in another delete call and in an upload payload's EmployeeUId. So the Guid casts here no longer fit what the service methods expect, and the page fails to build.

I'll switch both casts to (long) and keep the code around them as it is. That means the null check before loading details stays, and the delete call still casts without checking first. Calling .Value, as another page does, would work just as well. I'm keeping the explicit cast so the change stays small. One edge case matters: if EmployeeUid is null, the cast in the delete path throws. A test should check that both calls receive the numeric id unchanged. It should also check that nothing loads when the id is null.